The list editor in the questionnaire creator tests for a read-only mode named VIEW, while the other detail controls are moving to one shared name for the browsing (read-only) state. This list editor should lock and unlock its list and list-item group boxes and its Add list, Add list item, Delete and Clear buttons on that same shared state. It matters because the editor should become read-only in exactly the same mode as the rest of the screens.

Today the control disables gbList and gbListItem when the mode passed in equals ControlDetailMode.VIEW. toggleButtons uses the same test for btnAddList and, once the tree has nodes, for btnAddListItem, btnDelete and btnClear. When treeViewLI is empty it returns early, because those buttons need a selected node. Other controls are switching their read-only checks from DetailModeEnum.None, DetailModes.View, GenericApplicationMode.View and ViewOnly to ControlDetailMode.Detail. So the browsing state now has the single name Detail, and VIEW is probably going away or no longer matches what callers pass. I could keep VIEW as an alias, but that would leave two names for one state, and the point is to have one. So I compare against Detail at every place that enables a control and fix the summary comment to match. The early return for an empty tree and the order of the calls stay as they are. toggleButtons takes the mode as a parameter, so storing the mode afterward still does not matter.

Some callers may still pass VIEW or another old enum into this control, and those still need a look. A test should check that in Detail mode both group boxes and all four buttons are disabled. In any other mode they should be enabled, except that with an empty tree only Add list can be turned on by the lines in this method.